When a scheduled report row carries the SMS queue script ("SELECT * FROM SMS order by id") or calls prKPITargetVsAchivementYTD or prKPIStockNormSMS, the XML post-table processing never takes the special output path. So no SMSReport.csv and no KPI .xls file is produced, and the row falls through to the generic handling. These reports should come out as they are meant to. The run also leaves database connections open after reading settings and after the job finishes, which can break later steps that reuse those connections. Connections should be released once they have been used.

In processDataUsingPostTableXML the output branch chooses the special formats by testing strQuery for the procedure names and the SMS select. The script that belongs to the current row is in strScript, and strQuery probably holds some other text, so these tests don't match what the row asked for. As a result the KPITargetVsAchivementYTD and KPIStockNorms writers and the SMSReport.csv path are never reached for rows like "93|500.000|Sms Queue|SELECT * FROM SMS order by id|html|1". I'll switch those three conditions to strScript. I won't add a separate flag or change how the row is parsed, because the script text is already the value that identifies these reports. The other branches stay as they are.

On connections, the finally block of that method closes connOdbc but not connOdbc2, which is probably opened earlier in the same method, so I'll close it there as well. Calling Close on a connection that was never opened or is already closed does nothing, so this is safe on the error paths too. In SaveAsExcel, connOdbc is opened to read IsExcelErrorDebug and then left open. The Excel error-log writer also opens connOdbc to read the report and import paths, so leaving it open probably makes the next Open fail. I'll close it right after the scalar reads in each place, before anything else tries to open it again. The other files have the same kind of cleanup for readers and connections, plus File.Copy with overwrite, and those go in alongside this.

A test should create an sms table, insert one row, run the SMS queue line, and check that SMSReport.csv contains "1,9800000001,Stock low at Andheri". That confirms the branch now keys on the script. I would also like coverage for the two KPI procedures. The existing test that a failing script skips only its own row should still pass once the extra Close calls are in.